In the draw code, some local variables have names that don't say what they hold. `hitBoxDrawing` is really the screen position where the cover texture is drawn. `pos2`, `v1`, `shroom` and `seedGroundX` are unclear or misleading in the same way. Each should be renamed so it says what it holds. Behaviour and rendering must stay exactly the same, so the code is easier to read and maintain.

In this boss draw method, `hitBoxDrawing` is set from `player.relPosition.X + (coverPos.X - player.absPosition.X)` and from `coverPos.Y`. Its only use is as the top-left of the `coverTexture` draw rectangle. Nothing about it is a hitbox. The name suggests collision or debug drawing, and a reader could easily think it ties in with the hit-detection logic. I'm renaming it `coverDrawPos` so it matches `drawPoint` beside it and says what it holds.

This is only a local rename. The arithmetic stays the same, and so do the `coverTexture.Width + 300` width and the `!isDead` guard, so the output pixels can't change. I'm handling the other files the same way. `pos2` becomes `drawPos`, `v1` becomes `drawLoc`, and `shroom` becomes `seedVec`, because it holds `player.seedPos`. The jump ground check becomes `groundCheckX`/`groundAhead`/`distanceFromGround`, since it checks the ground ahead of the player and is not about a seed. I'm not pulling the repeated screen-space conversion into a shared helper, to keep the change purely cosmetic. There's no behaviour to test here. The check is that the code compiles and that the boss, cover, and tiles still render in the same places.